The counter should be able to show its progress as "n/m" (current count over a target) instead of only a bare number. Today the counter reads its value back from the displayed text, so any text other than a plain integer breaks incrementing and decrementing.

At present both the increment path and the decrement path compute `count` by running `System.Convert.ToInt32` on the whole of `textObject.text` and then adding or subtracting one. The existing comment even says the text must hold a plain integer. If the display is switched to an "n/m" form (the new comment calls this mode showNOfM), a string like "3/10" fails to convert and throws, so the counter stops working. I keep the text as the source of truth and parse only the part before the first '/'. Splitting on '/' and taking element zero leaves plain-integer text unchanged, because with no slash the whole string comes back. I could keep a separate integer field instead, but both methods already rely on reading the text, and I don't want to change that.

The rest of the work is elsewhere. Probably `change()` has to write "count/m" when showNOfM is on, and the flag and the target value need declaring. A test should check that increment and decrement work with plain text and with "n/m" text, and that the "/m" part is kept after an update.